Core can only run work picked by its string Action through RunAction. Framing-dimensioning commands need to run inside the same transaction-group handling, so Core must be able to take one of those command starts directly and run it instead.

Today Core carries UiApp, Action and TransactionName as settable properties. Its run path starts an optional transaction group, calls RunAction(ref result) inside a try, and cleans up in the finally. Every piece of work therefore has to be reachable through RunAction, probably by dispatching on Action. The framing-dimensioning plugin has its own ICommandStart objects, each returning a result from Start(UIApplication). Adding a branch in RunAction for each of them would tie the dispatch to every new command. It is simpler to hand Core the ICommandStart itself.

I add a constructor that takes the UIApplication, the ICommandStart and the transaction name, and I keep an explicit parameterless constructor so existing callers that set properties still compile. Inside the same try, if a command start is present, result comes from _commandStart.Start(UiApp). Otherwise RunAction runs as before. The group start and the finally stay untouched. A test should check that a supplied start's result is returned and RunAction is skipped. A second test should check that a Core built with no arguments still runs RunAction.